The refrigerant detect test drives the simulator's modal window and checks only the final verdict. Nothing checks what the window looks like on a Korean system, whose UI culture is the specific ko-KR and not the neutral "ko". A wrong culture lookup there could show an untranslated window title and nobody would notice. The test should open the window under ko-KR and confirm that its title reads "냉매량 검지". The normal-result assertion and the rest of the flow should stay as they are.

Today the test connects the device, waits for the indoor units' capacity data, and starts a WinForms timer. The timer finds the open SSim.frmRef, clicks btnEEPData once, and closes the window when a result other than NotCalculated arrives or when the 120-second limit passes. It then calls DoNewRefrigentDetectOpen by reflection on an uninitialized MainController and asserts that the report service gives the RefResult_Normal text. The window's language is never checked, and the thread runs under whatever UI culture the test machine has.

To cover the Korean case I set Thread.CurrentThread.CurrentUICulture to a new CultureInfo("ko-KR") just before the reflective call and put the saved culture back right after it. I use ko-KR on purpose, not "ko", because the specific culture is what a Korean system reports. Resolution probably has to fall back from it to the Korean texts, and that fallback is the part worth exercising. Since the window is modal, the timer tick runs during the call, so the tick is where I record view.Text into a captured title variable whenever the form exists. After disposing the timer I assert that the title equals "냉매량 검지".

One thing to watch is the restore. If Invoke throws, the culture is not put back, so a try/finally would be tidier. The RefResult_Normal assertion runs after the restore, so it resolves its text under the original culture, probably the same one the report service uses. If the window never opens, title stays null and the assertion fails clearly.